When extracting an archive entry into a delete-on-close temporary file fails partway, the temporary stream is never closed. The file handle leaks and the temp file stays on disk until collection. A failed extraction should release the temp file immediately and still surface the original error.

Right now the code opens tempStream as a FileStream with FileMode.CreateNew, FileShare.None and FileOptions.DeleteOnClose. It then calls entry.ExtractTo into it, seeks back to the start, and returns it so the caller owns its lifetime. That hand-off only happens on success. If ExtractTo throws (a corrupt entry, a full disk, an I/O error) or the Seek throws, nobody holds a reference. The handle stays open and DeleteOnClose never fires, so the file lingers until finalization.

A using block won't work here because it would dispose the stream on the success path too. Instead I wrap only the extract and seek in a try, and in a catch-all I dispose the stream and rethrow. The exception still reaches the caller, and the return path is unchanged. A test should force ExtractTo to throw and assert that the exception propagates and that the temp path no longer exists afterward. A second test should confirm that a successful extraction still returns an open stream positioned at 0.